Sending or receiving on a link whose socket has already been closed, for example by a link collected on the finalizer thread, throws ObjectDisposedException out of Send and Receive. Instead, these calls should quietly report failure the same way other socket errors do.

Send and Receive call m_Socket.Send and m_Socket.Receive with the SocketError out parameter. They map WouldBlock to 0 and other errors to a failure result, and Receive also treats zero bytes as failure. The out-parameter overloads report network errors through err, but they still throw ObjectDisposedException if the socket was already disposed. That can happen when another link object is finalized on the finalizer thread and closes the shared or underlying socket. That exception escapes to callers that only expect -1.

I wrap just the socket call in try/catch for ObjectDisposedException and return -1, so callers see a normal closed-link result. I keep the existing err handling unchanged and catch nothing broader, so other exceptions still surface. Code paths elsewhere that touch m_Socket probably need a similar look. A test should dispose the socket, then call Send and Receive and expect -1 with no throw.